In FileHistoryImporter, the flag that records whether any earlier version of a file already carries an import state key is named as though the file had been archived. That misleads readers of the Portal-skip check, which depends on it. The name should say what the flag actually means.

Right now the importer walks the previous versions and builds each state key with FileVersionOrder.StateKey(file.Id, version.Id). If isImported reports the key as present, it sets alreadyArchived. Otherwise the version goes into pending. Later, if the started key is also absent, alreadyArchived is false and target.CountArchivedVersionsAsync returns more than zero, the file counts as migrated by someone else and nothing is moved. The problem is the name. alreadyArchived sits right beside CountArchivedVersionsAsync, so it reads like a fact about Portal's archive when it really means this migrator has imported at least one version. I'm renaming it to anyVersionImported, which matches the isImported check that sets it.

This is a pure rename. The loop, the pending list and the skip condition keep exactly the same logic, so behaviour doesn't change and no new test is needed. Existing tests of the skip path should still pass untouched. The neighbouring renames and inlinings elsewhere are the same kind of tidy-up.